Several ARAP modules (Contra, ARDN, APDN, APPayment, the creditor aging and statement screens, and others) call the shared conversion helpers through a bare `Data.Convert` reference. Inside the `CYDETOR.TelroNex.ARAP.*` namespaces that partial name can bind to the wrong `Data`, or become ambiguous, and then the build breaks. These calls should bind clearly to the project's own conversion helpers so the ARAP code compiles reliably.

In the Contra code, the selected-document loops fill `selectedDocKeys` through `Data.Convert.ToInt64(listOfRows[i]["DocKey"])`. `RearrangeDebitAndCreditRow` subtracts the two columns through `Data.Convert.ToDecimal`. C# resolves `Data` by walking outward from `CYDETOR.TelroNex.ARAP.Contra`, and also through any using directives. So if a nearer namespace segment named `Data` exists, or a `System.Data` import gets in the way, the call resolves to the wrong place or becomes ambiguous. Probably some `Data` name now sits closer in the namespace chain than `CYDETOR.Data`.

I'll write the full `CYDETOR.Data.Convert` everywhere. A using alias is another option, but that would mean a new alias in every file and could still clash with `System.Convert`, which the APDN code already writes out in full for `ToDateTime`. A global qualifier is more than this needs. The full name is explicit and can be checked by eye. Behaviour should not change, since these are the helpers that were meant all along. The same substitution has to run across every ARAP file that uses the short form, and I still need to search for any I miss. The test is a clean build, plus a check that DocKey selection and the debit/credit rebalancing give the same results as before.